The editable-value view models for surface-offset geometry type refer to the GeometryType enum through names that no longer match where the manager view models live, ZENVEVEL.Interop. The project needs these overrides and their parsing to bind to that enum so it builds and behaves the same.

Right now this class overrides Value with the unqualified SurfaceOffsetManagerViewModel.GeometryType and parses strings into that type. That name resolves only through the enclosing namespaces and whatever using directives the file has. Sibling files spell the enum as ZENVEVEL.ViewModels.…, and the shared base declares Value and its collections in terms of these manager view models. The enums belong in ZENVEVEL.Interop, so the unqualified reference is probably fragile or now ambiguous. I could just adjust a using directive, but that leaves resolution implicit. I'd rather write the namespace out in full, ZENVEVEL.Interop.SurfaceOffsetManagerViewModel.GeometryType, in the override, the cast and the typeof.

The override only compiles if the base Value uses the same Interop type, so the base class and the other generated editable-value classes have to move together. Behaviour should not change. Enum.Parse stays case-sensitive and still throws ArgumentException for unknown names and ArgumentNullException for null. GC.KeepAlive stays too. A test should check that assigning "Mesh" gives the Interop GeometryType.Mesh and that "surface" throws.